The wizard code in talnerex.SPS.WebUI.Components.Controls.Wizards has piled up using directives for namespaces it no longer needs. It also reaches the dialog session-data helper through a longer qualified path than it has to. This clutter hides the file's real dependencies and makes cleanup across the web UI layer harder. The wanted outcome is tidier imports and simpler references, with no change in behaviour.

The wizard class imports several namespaces whose types it probably no longer uses: BizLayer.Services.Objects, Services.Listener, Client.Common, BizLayer.Exceptions, Services.Tracing and Services.Objects.Base. Its GetSessionData<T> and SetSessionData<T> call SessionDataContainerHelper through Controls.Dialogs. Because the class lives in talnerex.SPS.WebUI.Components.Controls.Wizards, the compiler can already resolve Dialogs as a sibling namespace under Controls, and the file also imports Controls.Dialogs directly. I shorten the qualifier to Dialogs rather than drop it altogether. That keeps it obvious at the call site which helper supplies the session data, while losing the redundant level.

The main risk in dropping usings is an extension method or type that is still resolved through one of them. So I rely on the compiler rather than my eye: if a type or extension goes missing, the build fails. A quieter overload picking a different method seems unlikely for these namespaces, but it still needs a look. The same kind of trimming goes on in sibling wizard and search files, so this is part of a broader cleanup. No new test is needed beyond a clean build. Existing wizard tests that read and write session data by key should keep passing, showing the shortened qualifier still reaches the same helper.